Claiming a star point reward step opens the result popup, but the reward never reaches the player: their gold doesn't change, and the popup keeps showing stale point and reward counts. Re-claiming an already received step gives no feedback at all. Rewards should land immediately and the popup should reflect the server's counts.

Today OnClickedReward in Popup_StarPoint sends RequestFuncStarPointReward and, on success, only pushes the star point result popup. It ignores the reply's reward array, so nothing is credited locally until something else refreshes the user data. The popup's own labels, such as m_lbRewardCount, keep their old values. On failure it silently does nothing, including the 1064 "already received" code. I want the success path to apply ret.retdata["reward"] through MBRewardInfo.RewardArray. It should then reuse SetData with the reply so the totals and remaining-reward count come from the server, not from local arithmetic. Only after that should it push the result popup. For 1064 I'll show a one-button popup with MBText.evnet_starpoint_already_get. Other error codes stay as they are.

FMReturnPopup has the same gap in its comeback reward handler, so it gets the same RewardArray call before CloseStart. Tests should pin down several things. Gold rises by the step's reward_amount. The reward count drops to "0". A second claim of step 1 shows the notice and leaves gold unchanged. A taken comeback reward credits gold, and the next open reports 1057.